When a listener throws during an event dispatch, the event system seems to be left stuck. Listeners registered afterwards for that event are not called on later dispatches. The exception should still reach the caller, but the event should keep working normally afterwards.

Dispatch probably tracks that it is in progress, for example with a depth count or a set of registrations held back until it finishes. The existing nested test, where an early and a late listener are each called once, suggests registrations made during a dispatch are deferred. If a listener throws, that bookkeeping is probably never unwound. The event then behaves as if a dispatch were still running, and a later Register stays pending. I want to restore the state in a finally block around the listener calls. I don't want to catch and swallow the exception, because callers should still see the failure.

A test on Evt<decimal> should register a listener that throws InvalidOperationException and assert that Dispatch rethrows it. It should then unregister that listener, register another, dispatch again, and check that only the new listener ran, with the value 2. I still need to check whether the plain Evt and other EvtBase variants share this dispatch path or need the same fix.